Taking two screenshots within the same second overwrites the first file on Windows, because the filename counter restarts at 1 on every capture. Key presses for P and O are also sometimes missed, since input is polled on the physics step rather than every rendered frame. Every capture should be kept as its own file, and every key press should reliably trigger one.

Right now the script polls Input.GetKeyDown for P and O inside FixedUpdate. GetKeyDown is only true for the one rendered frame in which the key went down. When no fixed step falls in that frame, the press is lost, and when several fixed steps fall in it, the press is seen more than once. The keyPressedLast guard hides the repeats, but it cannot bring back a lost press. Moving the polling into Update fixes this, and the comment about the guard should then speak of frames instead of steps.

The overwrite comes from fileCounter being a local that is set to 1 inside the capture block. The Windows filename is built from the timestamp down to the second plus fileCounter, so two captures in the same second produce the same name. I'll make fileCounter a field that starts at 1 and is never reset, so numbering keeps going across captures. I could add milliseconds to the timestamp instead, but that changes the naming format. The counter already exists to keep names apart, so a persistent counter is the smaller fix. The comment beside the write needs updating to match. A test should take two captures within one second and check that both files exist with different counters.